The fixed asset edit form does not load the asset it is opened for. It checks the wrong table, or checks nothing, before loading. It then asks for the record with empty table, key and field names and splits the result on an empty separator, so the fields never fill from the stored record. Editing an existing asset should show its saved values.

Right now the load path calls gSQL.In_Db with the literal "Property_FixedAssets" and "ID". It then calls gSQL.GetInfo with empty strings for table, key and field list, and splits the result with Split(sInfo, ""). With an empty delimiter the split probably does not break the record into fields. Indexing MyRs(7) and MyRs(8) therefore likely fails or reads garbage. The manager form's Modify path already splits GetInfo results on "|", so the record format is pipe-separated.

I'll use the shared TableFixedAssets, KeyFixedAssets and FieldsFixedAssets names, the same ones the manager form is moving to. That way the existence check, the read and the delete all agree on one table and key, which repeating a literal would not guarantee. The delimiter becomes "|". The index positions (7 for the income date, 8 for the ID text) depend on the order in FieldsFixedAssets, so I still need to check that order. A test should load a known asset and check that each control gets the matching column. It should also check that a missing ID shows the warning and closes the form.